GetShellData on the ValvaVik interop shell feature only returns the thickness reliably. The offset and the two stop-part flags are passed by ref, yet values the feature writes to them may not reach the caller. Callers need all four shell settings back, consistently across every declaration of the method.

Today GetShellData declares pdThickness as out, but pdOffSet, pvbStopPartBegin and pvbStopPartEnd are declared as [In] ref. Marking a by-ref parameter In tells the marshaler the data only flows into the call, so results written by the COM side may not be copied back. The doc comments on the other declarations even warn callers not to count on those values. That defeats the purpose of a getter. The fix is to drop [In] from those three parameters so they are plain ref, which marshals both ways. I keep them ref instead of turning them into out, since that keeps the caller's rule of initialising them first and matches the existing shape. eTypeOpen stays [In] because it really is input only.

The same signature appears in the interface here and in the class declarations elsewhere. All of them need the same edit so the interface and its implementations stay in sync. Their doc comments should now say that the values are copied back. A test should set a shell with known offset and stop flags through SetShellData, then call GetShellData with different starting values. It should check that the offset and both flags come back matching what was set.